The harness script re-casts the assembled valve to its actions interface on every loop iteration, once for each command argument. Nothing about the valve changes between commands. The cast should happen once, before the commands run, so the loop body only builds a context and dispatches the command.

Right now the top-level script assembles `valve` through `DeviceTree.Assemble`, attaches the simulated `ValveBody` to the wiring, and then loops over every argument after the third. On each pass it casts `valve` to `IProcessValveActions`, creates a fresh `ActionCtx`, awaits either `Open` or `Close`, and prints the status, error code and message. The cast result is the same object each time, so doing it inside the loop is redundant. It also hides the fact that the valve's capability is fixed once assembly finishes.

I'll move the cast directly after the `ValveBody.Attach` call and leave the per-command `ActionCtx` inside the loop. Each command should still get its own context. Hoisting the cast also changes one edge case: if the assembled device doesn't implement the interface, the cast now throws even when no commands are passed, instead of never running. That's probably better, since it fails fast. The output format and command dispatch stay exactly as they are.